The end-to-end test for Job 26 checks only that the sector east of the pod loads its scene when the player walks in and unloads it when the player walks out. The rest of the environment goes unchecked. Nothing confirms that music plays, that windows play their open and close sounds, that the wreck's door opens as the player comes near and closes as the player backs off, that the wreck's fog applies only inside, or that night falls over time. Those behaviours can break silently. The test should cover all of them in the same single play session.

Today the test, named SectorTests, runs one session. It opens a new game, walks toward LootCrate, walks to SectorEnter, then walks back to LootCrate, taking a screen at each stop. It splits the output on ": nothing there)" and expects four pieces, with WreckSignText absent, then present, then absent. That split only works because every "click #n" aimed at nothing prints that suffix. As soon as I add "where" probes, which can also print "nothing there", the split stops meaning anything. So I split on "(click #" instead, the way the DevTools test is also moving to. Each piece then begins at a marked screen, whatever the probes print in between.

I widen the same run rather than adding separate tests, because one session already passes through every state I need. First I open the inventory, click, and take a screen: the music line "Playing Musics: Music(Dunes|Wind|Stars)" should be there, along with "Played soundContainerUi: uiOpenSound". The music is probably picked at random, so I match the track with a pattern instead of expecting one name. I close the inventory on the next step, so the close sound should show up in the second piece. That piece also shows the player before the sector. "where WreckDoor" should report "nothing there" there and the sign should be absent, which proves the sector is not yet loaded.

Inside the sector, after waiting 1 rather than 0.5 so the door has time to settle, the third piece should hold the sign and "fog 2 to 40". Then I step back with "Move 0 -1" for 0.8 seconds and wait again. The fourth piece should still hold the sign, so the scene stays loaded, but no longer the fog, so the fog is held to the wreck's inside. The door's position goes in a small helper, Value, which pulls a float out by regex. It parses with the invariant culture so a comma decimal separator cannot break it on some machines. The door's height in the third piece minus its height in the fourth should be 3, to two decimal places: the door opened upward by 3 and shut again. I compare the two positions rather than checking one absolute value, so the door's placement in the world does not matter.

The fifth piece, back at LootCrate, must again lack the sign, so the unload check stays. For nightfall I compare the "light" value in the first and last pieces and require the last to be lower. This holds only if the session lasts long enough for the day cycle to move visibly. If the cycle turns out too slow, the timing needs a look.

The class becomes EnvironmentTests, and its summary describes the music, the sounds, the door, the fog, the sector loading and the night. The catch-all check that the output contains no "Exception" stays.